The calendar-settings button on the management form is misspelled "btnCalender", in its field name, its click handler and its control Name. Rename it consistently to "Calendar". The UI tests look controls up by name, so they must keep finding the button and opening its dialog.

The management form declares `btnCalender` and wires it to `btnCalender_Click`. Its `Name` property is also set to "btnCalender". The smoke test passes a list of control names to `OpenAndCancel` on the `manage` form, and that list includes "btnCalender". The helper probably finds each button by its `Name` string, clicks it, and cancels the dialog that opens. Changing only the `Name` string would break nothing at compile time. It would make the lookup fail at runtime, though, because the test string would no longer match the control's `Name`.

So the rename has to touch the field, its construction, the designer block (including `Name` and the `Click` subscription), the `tabPage6.Controls.Add` call, the handler method, and the string in the test. The visible text "カレンダー設定" and the layout stay the same. Other references to the old name elsewhere in the project, such as resources or other tests, still need a search. The test should keep confirming that "btnCalendar" resolves and that its dialog opens and cancels cleanly.